The phone test harness can only start the app and run screen commands. Tests for driver-only screens, like vehicle inspection, need a driver logged in first. That has to happen on the app's main thread once the host has started and before any command runs.

Right now Run builds a Host on a fresh or given data folder and calls Start. It then writes each command to the output and runs it. A caller has no hook between start and the first command. Logging a driver in needs the app's services resolved on the thread the host runs on, so a test can't do it beforehand. I can't fake it through a command sequence either, because there's no login screen to tap through for that. An optional callback invoked right after host.Start() is the smallest fit.

I'll add an overload that takes an Action before the params array. The old signature forwards to it with null, so existing callers of Run(folder, url, commands...) stay as they are, and a null callback is simply skipped. If the callback throws, it probably gets caught the same way a command failure is, since it runs inside the same block; that still needs a check. The inspection tests should pin it down: with Ann set as CurrentDriver, the inspection screen opens and shows her data.